Saving or loading a player profile fails when the player's guild rank is one of the newer ranks: Reserved, Veteran or Vice Commander. Writing the rank throws an enum exception, and reading a stored rank number that has no mapping rejects the whole profile. These ranks should round-trip like the older ones, so that players holding them can still be saved and loaded.

The profile serializer maps GuildRank explicitly in both directions. On write, a switch turns each known member into a fixed integer (Master to 7, SecondInCommand to 8, TrialMember to 10, and so on), and any other member falls through to ThrowEnumException. On read, a matching switch turns integers back into members, and the default branch throws. As the comment there says, this means a single unmapped rank number fails the entire profile, not just the one field. Reserved, Veteran and ViceCommander have no case on either side, so any player with one of those ranks cannot be saved or loaded.

I'll add all three ranks to both switches as 11, 12 and 13, keeping the write and read sides symmetric. I'm keeping the explicit-switch style rather than casting the enum to int, because the wire numbers don't follow declaration order (9 is skipped, for example), and the throwing default should still catch ranks that really are unknown. The other GameDataSerializer partials have their own GuildRank mappings, and one of them already writes GuildRankUnknown as 11, Reserved as 12 and Veteran as 13, which disagrees with 11–13 here for data shared between them. A test should round-trip a profile for each of the three ranks, check the integer written for each, and confirm that an unmapped number still throws.